The lobby tests have grown repetitive and a bit fragile. The login window path is spelled out in full three times. The wardrobe opener takes a skin argument that every caller leaves at its default. Several tests repeat the same click-then-wait-for-skin pattern by hand, and one reaches into the transform hierarchy to click a variation. There is also an extra frame wait that may not be needed, and the quick-menu test moves the player without a clean starting position. I want these tests shorter and more uniform, and the quick-menu shop trigger step made reliable.

Right now LoggedIn types into "Popups/LoginPopup/Credentials/LoginWindow/Email" and "…/Password" and clicks "…/LoginButton", with the full path repeated each time. The file already keeps a constant W for the wardrobe window prefix, alongside Cash and Tokens. So I'll add a sibling constant L for the login window prefix in the same declaration and build the three paths from it. That matches the existing style and doesn't need a new helper.

OpenWardrobe takes a skin parameter defaulting to "black", and no caller passes anything else. I'll drop the parameter, hard-code the wait on SkinName being "black", and reword the summary to say it opens on the selected look. In two places a test clicks NextModel and then waits by hand, once on ModelName being "Wrestler" and once on SkinName being "blue". The Step helper already takes a button and a skin and is used for PreviousSkin, so both places should call Step(game, "NextModel", "blue"). In the first test this changes what is being waited on: it now waits for the skin rather than the model name. So I'll move the "Wrestler" check into the tuple assertion next to HP and the two prices. I expect model and skin to update together, but the assertion will catch it if they don't. The two separate Shown checks on Buy/Cash and Buy/Tokens can also become one tuple assertion, which matches the surrounding style.

The purchase test currently picks the second variation with Commands.Click on transform.GetChild(1). That bypasses the path-based game.Click every other step uses, and it ties the test to child order through raw hierarchy access. I'll address it by path instead, as "Variations/Content/Variation(Clone)#2". I still need to confirm that path lookup treats the "#2" suffix as the second sibling with that name. If it does, this picks the same object as GetChild(1), since every child there is a cloned Variation.

In the test that confirms a cash purchase, game.Frames(2) runs after game.Until(() => answered), before the cash text, the account's cash, the owned list and the selected character are asserted. I think the answer is applied, and the top bar refreshed, by the time the Until condition is seen. If so, the frame padding only hides intent. I'll remove it and run the test to make sure the assertions hold without it. If they don't, the right fix is an explicit Until on the cash text, not a blind frame count.

The quick-menu test asserts the camera follows the player, then sets the player to (4, 0, -4) and waits for the Shop section to open. The player's position beforehand is whatever the earlier steps left. If the shop trigger depends on entering its area, starting inside or near it could keep it from firing. So I'll first put the player at Vector3.zero, let one frame pass so the lobby sees that position, and then move to (4, 0, -4). That makes the move an actual entry. It is probably what makes the step deterministic, though the trigger logic itself deserves a look.

Elsewhere the world-enter path now deactivates the lobby views' GameObject instead of clearing its active flag. That doesn't touch these lobby tests, which still read LobbyUIViews.Instance.active after login. The tests should keep pinning the same behaviour as before: the wardrobe stats and prices, the character id after stepping, which Buy buttons are shown, currency and ownership after confirming or cancelling, and the Shop section opening on the quick-menu move.